A test that solves a level goes on, after the solve, to call the gameplay manager directly. It fires the shared-ball rays by hand and then checks every circle's win condition. That ties the test to internals rather than to what the player sees. The test should rest on the visible solved outcome alone. The tests should also be tidied, including stray whitespace on otherwise blank lines.

At present the test waits in ESTATE_RESOLVING for 10 seconds and asserts Solved(). It then fetches GameplayManager, calls LaunchRaysToShared, and asserts that every circle returned by GetCircles passes CheckWinCondition. The comment beside it says the shared balls are assigned by the intersection rays, as after any turn. So the extra step reproduces what a normal turn already does and then repeats the solved check at a lower level. If the game does launch those rays after a turn, Solved() covers the outcome already. The manual call only couples the test to a method and to per-circle internals that may change.

I'll drop those lines and the comment, and keep the state assertion, the wait and the Solved() check. I'll also clear the trailing whitespace on the blank line after the first test in this file. Other test files are being tidied along the same lines, toward observable effects and away from reflection. What the test pins down is simple: after resolving and the wait, the level reports solved.